The IWebService interface declares too much unrelated surface in one place, and so does the WebService partial class that implements it. Machine documents, server drive info, tool specs, operation states and factory comparisons are mixed in with tool files, update info, chat attachments and cycle-time analysis, which makes the file hard to navigate and review. Those machine-document, drive, tool-spec, operation and factory-comparison members should sit together in their own place, on both the interface and the implementation. Callers must see exactly the same signatures and behaviour as before.

Today IWebService is one long list. GetMcDocumentInfos, GetMcDocument, AddMcDocument and RemoveMcDocument sit next to GetChatAttachment. GetDriveInfo sits next to the update-info members. GetToolSpecList sits among the cutting-force lookups, and GetOperations and GetFactoryComparisonData sit beside the operation-rate thresholds. The implementing WebService partial class has the same mix. The document methods and GetDriveInfo follow the files region, next to the chat attachment and update-info code. Each of these methods is a thin wrapper over Find, Get, Put or Delete keyed by a kind name such as "McDocument" or "DriveInfo". They have nothing to do with their neighbours.

WebService is already a partial class, so the simplest move is to declare IWebService partial as well. I then take those eight signatures out of the main interface body into a second partial interface file. I give the implementations a matching partial class file, with a short comment naming the kinds they touch. I prefer this to a new sub-interface: a sub-interface would change the type that consumers implement and cast against, whereas partial declarations merge into the same interface. I copy the signatures verbatim, including the unused latestOnly parameter on GetOperations, because changing parameters is not part of this job. Before I finish I still need to check that the main IWebService declaration carries the partial modifier, since both parts must be marked.

While I'm in the implementation file, I'll add a using for Newtonsoft.Json.Linq and shorten the fully qualified JObject references in ReadFile and Merge. I should also check that File, Path and Linq usage still resolve in the file the methods leave.

Behaviour should not change, so a compile check plus existing tests are most of the guard. A useful test round-trips AddMcDocument, GetMcDocumentInfos, GetMcDocument and RemoveMcDocument. It should also confirm that GetMcDocument still throws WebServiceException "NotFound" for a missing id.